The guiTop2 image array on MainScript looks unused, yet the scene setup still builds sixteen "gui_top2_" image objects to fill it. That is dead state and creates extra objects. Remove the redundant second top-display image set, keeping guiTop and everything else behaving as before.

MainScript declares guiTop and guiTop2 together as Image arrays. The scene-building helper in Scenes allocates both with 16 slots, and in the same loop that creates ball transforms and guiBallsDisp it adds a "gui_top_" image and a "gui_top2_" image for each index. The second set appears to do nothing beyond existing, so I want to drop the guiTop2 field from MainScript and stop allocating and filling it in the setup code. I'll keep guiTop, trans and guiBallsDisp exactly as they are.

Before deleting the field I still need to search the other partial pieces of MainScript and the mode handlers for any reads of guiTop2. A leftover reference would fail to compile, and one that relied on null would be worse. A test should build the scene and confirm that guiTop still holds 16 non-null images, that no "gui_top2_" objects are created, and that the modes that use guiTop still run.